Some names in the game code say something other than what the code does. Room's setter for the current state is named as if it marks players ready. A callback parameter name has a typo. A JPEG byte buffer is named png. These names make the state flow hard to follow. I want names that match behaviour, with no change to how anything runs.

Room.SetPlayersAreReady(int) only assigns currentState, and StartGame calls it to reset the local state to WaitingOtherPlayersToConnect. The name suggests a readiness flag, which misleads anyone tracing state changes. I'm renaming it to SetCurrentState so it matches the field it writes. That means updating its call in StartGame here and its definition in Room. Other callers probably exist, so I need to search the project for every call. The compiler will flag any I miss. I'm renaming rather than adding a second method, because keeping a misleading alias around defeats the purpose.

While I'm here, I'm fixing the typo callback_oncCurrentStateSent in SendCurrentState to callback_OnCurrentStateSent. That is local to the method. In StorageManager.UploadPhoto, the buffer comes from EncodeToJPG but is named png. I'm renaming it to jpg and leaving the .png path alone, since the comment already notes the mismatch and changing the path would change behaviour. None of this changes behaviour, so a successful build and an unchanged StartGame flow are the check.